The table/tab entry screen's "Open Tables" (or "Open Tabs") list does not always match the open tracks the till's other track lists show. It reads only the local tracking table, so when table tracking goes through the master, tables held there, or this till's own local tracks, can be missing or wrong. Staff then cannot see or pick a table that is really open. The list should show the same open tracks as the rest of the till, each number once, in ascending order.

Today the form opens a `cTrackingMaster` with a SELECT DISTINCT Offset on `TrackingMaster`, filtered by the track type and `IsBackup=0` and ordered by Offset. It adds one row per offset. That query only sees whatever is in the database this till opens. It ignores where the track lists actually get their open tracks, which is the master's list combined with this till's own. So with floating table tracking, the entry list can disagree with the plan and the other lists. I'd rather not rebuild that merge in SQL here. `cTracking.GetTracksList` already does it, so I'll call it with the track type, the current clerk, `cThisECR`, `m_objTrans` and the app path, and then `Disconnect`. The boolean flags and the trailing -1 probably choose the open, non-backup view, but I still need to check them against the other callers.

The result can hold the same offset more than once, for example the master's copy and a local one, and it may come back with no array at all. I'll collect the records into a `SortedList` keyed on `m_Offset`, skipping keys already present and guarding the Nothing case. Walking its keys then keeps the old distinct, ascending behaviour. A test should start the master, store a table on it, and check that the entry list shows that number exactly once and in order. Tests that leave master tracks behind will need their cleanup widened.